A rack file whose ChannelSettings element contains an XML comment does not survive being loaded and saved again. When such a file (for example, one carrying a note like "white light" beside a channel setting) is read through the data layer and then saved, the channel settings and possibly the rest of the rack should come out whole and intact. Hand-annotated rack files must not lose data just because they carry comments.

Rack files are read through DataLayer2.RackGet and written back with Rack.Save. Users sometimes annotate them by hand, and a comment node inside ChannelSettings is the obvious trouble spot. The reading or writing path probably walks the child nodes of ChannelSettings and assumes each one is an element. A comment node then either throws or cuts the loop short, and the saved file ends up missing ChannelSetting1 or other sections. I still need to look at where the rack serialiser iterates ChannelSettings children and make it skip non-element nodes, rather than stripping comments from files up front. Stripping would also throw away the user's annotations.

The test sits in the existing test class, next to FindGridItem. It reuses m_racks and ExampleSlide.svmpd, whose ChannelSettings is empty. I replace the empty element with one that holds a comment followed by a single ChannelSetting1: ExposureTimeMs 20, IlluminationId W, Intensity 40. I write that to Commented.svmpd and build a fresh DataLayer2 from the Globals.SysConfig paths, with m_racks as the rack path. Then I load the rack "Commented" and save it back to the same file.

The test must pin down three things. First, the saved file still has ChannelSettings/ChannelSetting1, read with SVXMLConfigFile using the "Rack" root. Second, its ExposureTimeMs is 20.0 and its IlluminationId is "W". Third, the rest of the rack is intact: reloading gives a RackLayout with NofAreasX equal to 3. I take 3 to be the layout of the example slide this file is built from. The new RackClasses using brings in Rack.